The colour bookkeeping in the P&ID drawing overrule cannot be unit tested today. Its source file pulls in many AutoCAD and Plant namespaces it does not appear to need. I want it usable from a plain test project, so that adding, replacing, finding and removing colours can be checked automatically.

The file currently imports Runtime, ApplicationServices, Geometry, Interop, GraphicsInterface, PlottingServices and a set of ProcessPower namespaces such as PnIDObjects, DataLinks and ProjectManager. As far as I can tell, the colour-list code only touches Color and ObjectId. The extra directives probably make any project compiling this file reference the full Plant stack. I want to cut the file down to Colors and DatabaseServices and let the compiler confirm that nothing else was used. I prefer this to pulling the colour list out into a new class because it is the smallest change. The project files probably need a look too.

The test should pin down three behaviours. Adding again for the same id replaces both the colour and the transparency. Adding with ObjectId.Null stores nothing, so a lookup for Null returns null. Removing an id makes FindColor return null afterwards.